The GSx readers and writers that are coming in 011 refer to stream types by names that the GSx `TargetStreamType` enum lacks, such as GSB, GSD, Gss, GSP and GSYv21Stream. That code cannot compile against the models. Stream types need to be reachable under those names, and existing values and numbers must stay unchanged.

Today the GSx `TargetStreamType` in `RallaRia.EIC.Models.GSx.Enums` lists the Greenstar stream kinds: GreenstarYield = 3, OriginalGreenstar = 4, OriginalGreenstarPrescription = 5 and OriginalGreenStarVarietyLocator = 6, along with GreenstarBoundary, GreenstarFieldDoc and GreenstarGuidance. The 011 reader and writer code uses other spellings for the same kinds, for example GSB for boundary, GSD for field docs, GSxGuidanceModel for guidance and Gss for the original Greenstar stream. I could rename members or add fresh numbered values. Renaming would break existing callers. New numbers would split one stream kind into two values, so a switch or a comparison on Type would stop matching. I'll therefore add each name as an alias assigned to the existing member, the same approach as the aliases in the sibling enums.

One edge case is that Enum.ToString and Enum.GetName on an aliased value can return either name, so any code that formats these values probably deserves a look. Names used by 011 are also being added to the other GSx Import enums, some as aliases of existing members and some as new numbered values. A test should check that each alias is equal to its original member, for instance Gss == OriginalGreenstar, and that the existing numeric values are unchanged.